The HDM test classes change process-wide state: Database.isPC and the shared PC SQL Express connection. A new sync test runs the handheld in the same test process and needs that state back when each test ends. HandheldListTests should put it back too, as the other HDM tests will.

HandheldListTests implements System.IDisposable directly. Its Dispose disposes the frmMain it builds and restores XmlSettings.hhIPsAndIdentsFile. Constructing and working the HDM form probably sets Database.isPC and leaves the SQL Express connection open. Nothing puts those back, so a handheld test that later shares the process could find isPC set the wrong way or reuse a stale connection. I could restore isPC and close the connection by hand in this Dispose. The same two steps are needed in AboutTests, SettingsTests and ImportExportTests, though, so I'd rather derive from one shared base, HdmTest. It captures isPC when constructed and, in a virtual Dispose, restores it and calls ConnControl.CloseSqlExpressConnection.

This class becomes HdmTest and overrides Dispose. It calls base.Dispose first, then disposes the form and resets the list file path as before. Since the base captures isPC at field initialisation, it records the value after this class's own field initialisers, including new frmMain(), have run, but before its constructor body runs. A test should confirm that isPC matches its earlier value after disposal, and that the handheld sync test passes whichever order it runs in relative to this class.